On the end-of-activity page of the flicking view, the prize name, total price and remaining inventory do not show for the current supermarket prize. The page should display these values from GAFlickingProxy.supermarket in its own goods panel, so players see accurate prize details when the activity ends.

Right now the end-activity handler wires up the back button and calls Func_SetPanelShow("EndActivityPage"). It then writes PrizeName, PrizeValue and PrizeInventory into labels under FR_GoodsVar. Judging by its prefix, FR_GoodsVar probably belongs to a different page rather than the end-activity one. That would mean the labels being filled are not on the panel that was just made visible, while the end page's own goods labels keep whatever they held before.

My fix is to look up the "Goods" child of EndActivityPageVar inside this method and write the same three values, by the same child paths, into that subtree. I'm leaving FR_GoodsVar alone, since other code may still rely on it. I'm also not adding a new cached field, because this lookup only runs when the page opens. It still needs checking that the end page's Goods has the same "name", "totalprice/text" and "Change/inventory/text" layout, or Find returns null. A test should open the end page and confirm its labels match the supermarket prize fields.